The coroutine that restores the UI after a screenshot is misspelled "WaitCanves" in the screenshot handlers. The name should read correctly everywhere it appears, so anyone searching for or calling the canvas-restore step finds it under the expected spelling.

In GameCollion.SaveScreen, the code shows the logo, plays the button sound, hides mainPanel, and starts ScreenshotManager.Save. It then starts a coroutine named WaitCanves. That coroutine waits for end of frame and puts the logo and panel back. ArLifangti follows the same pattern: it hides its canvas, saves, and starts its own WaitCanves to turn the canvas back on. The only problem is the spelling. The comment in SaveScreen also carries the typo, so it should change to match.

This is a pure rename with no change in behaviour. The timing of WaitForEndOfFrame and the order of activation calls stay as they are. Both methods are public IEnumerators, so I still need to check for other callers, such as string-based StartCoroutine calls, SendMessage, or inspector-wired events, which would fail silently rather than at compile time. A quick check after the rename is to take a screenshot in each scene and confirm that the branding appears in the image and that the UI comes back afterwards.